In Delete_File, three local strings (text_report_error10, 11 and 12) are each set to the same text_report_error38. The names suggest three different error messages when every failure actually shows the same one. That misleads anyone maintaining the error reporting. The cleanup should keep the dialogs the user sees exactly as they are.

Delete_File reads text_title2 for the caption and copies text_report_error38 into three locals, one for each catch. The catches are ArgumentException, NotSupportedException and a bare catch. Each shows its local in a Stop-icon MessageBox and returns false. The numbered names suggest the catches report different problems, but all three hold the same string. I'll drop the three locals and pass form_VZ.CurLan.text_report_error38 straight to each MessageBox.Show. I'll keep text_title as a local, since it really is shared.

I could merge the three catches into one, because they differ only by exception type. I'll leave them separate and keep this a cleanup that doesn't change behaviour. I'll do the same kind of tidying elsewhere: the redundant begin/end_report_error strings around text_report_error39, a duplicated label_error colour assignment, and the comport_number copy in Open_COM_Port. A test should check that a failed delete still shows the text_report_error38 text under the text_title2 caption with the Stop icon and returns false. It should also check that an existing file is still deleted as before.